When a U2Connection is opened with AccessMode=Native, only a plain SELECT works. The rows come back in whatever order the file's select list gives, so ORDER BY is ignored. INSERT, UPDATE and DELETE are not handled at all, and so nothing happens inside a transaction either. Native mode should run these statements against the file's records and report how many rows each one touched. A SELECT should honour ORDER BY, including DESC. Writes made inside a transaction that is rolled back should be undone. Callers should be able to use native mode for ordinary data work, not just unordered reads.

Today ExecuteReaderNative assumes every statement is a SELECT. It parses the statement with ParseNativeSyntax and fills NativeCommandInfo from the action, file name and field names. It maps each field to a location through U2AttributeList and then reads the selected records into a DataTable. The sort is never applied. An UPDATE, INSERT or DELETE gets pushed down the same path, which makes no sense: it only reads records into a table built from the statement's column names. There is also a quieter failure. The parser reads UpdateSpecification.WhereClause without a null check, so an UPDATE with no WHERE would fail inside the parser before anything runs.

My plan is to branch on the action name right after opening the UniFile. Anything that is not "Select" goes to a Write step. That step sets the command's rows-affected count and returns an empty reader, which matches what ExecuteNonQuery callers expect. SELECT keeps its current shape. I'll pull the location lookup into a helper and the id selection into another, so that SELECT and the writes can share both, and ORDER BY gets applied to the ids.

I'd rather do this than build a separate execution path for writes. The syntax, the attribute list and the session are already in hand at this point. U2AttributeList can be null when the first statement on a command is a write, so it has to be loaded for the file before it is used. The parser's WHERE handling needs null-conditional access, using -1 as the missing index.

The command side needs one change too. Setting CommandText should drop the cached U2CacheDataSetNative. Otherwise a later UPDATE or DELETE could act on rows kept by an earlier SELECT rather than applying its own WHERE. Updating every record is a real case and should work.

The tests should cover several things:
- ORDER BY NAME DESC giving names in descending order.
- An INSERT counting 1.
- An UPDATE by city counting 2 once the new record matches.
- A DELETE by name counting 1.
- An UPDATE with no WHERE counting every remaining record.
- The final ids and cities being read back.
- An update inside a BeginTransaction showing up in reads, then being gone after Rollback.

I'll add a small Read helper that joins each row's columns with "|", so that each multi-column assertion stays on one line.